The HP bonus formulas in the enemy spawner, and the same pattern in the rock spawner, are full of redundant casts: float and int casts around values that are already integers. This makes it look as if rounding matters when it does not. Simplify these expressions so they read plainly while every level and league keeps exactly the same HP bonus.

In `SpawnEnemy`, both level-setting paths compute `hpBonus` by wrapping `lvl / 3` in a `(float)` cast, passing it to `Mathf.CeilToInt`, and then casting the result back to `(int)`. The else branches also wrap `lvl / 10` and `lvl / 3` in `(int)`. The existing comment already says the division is integer division before the float cast, so `CeilToInt` has nothing to round. The outer `(int)` is redundant too, because `CeilToInt` already returns an int. These casts add noise and suggest fractional handling that never happens. `SpawnRock` has the same `(int)(lvl / ...)` clutter, so I am cleaning it up the same way.

I could switch to float division so the ceiling actually rounds up. That would change enemy HP at many levels, though, and this work is meant to be behaviour-neutral, so I am keeping integer division and only dropping the casts. I am also leaving the `CeilToInt` call in place rather than deciding here whether to remove it. Tests should pin the documented examples, which must stay the same:
- lvl 8 with leagueIndex 1 gives 4
- lvl 25 with leagueIndex 2 gives 13
- endless lvl 9 with leagueIndex 0 gives 6
- rock lvl 7 with leagueIndex 1 gives 6
- rock lvl 20 with leagueIndex 0 gives 10

I would also add values on either side of the `lvl < 7` and `lvl < 10` boundaries.